The widget configuration screen behaves oddly in two ways. The "widget style" row has a subtitle that is the raw enum name, such as Widget_4x1_SimpleTime, and it is meaningless to users. A newly configured widget also doesn't take the app's currently selected theme, even though the theme row already shows that theme. The style row should drop the internal name, and a new widget should start with the current theme.

Right now the configure activity builds `info` as a new `WidgetInfo` from the widget id and `GetDefaultWidgetStyle()`, and it never sets `info.theme`. The theme row's subtitle, though, shows `PreferenceUtils.Instance.CurrentThemePrefString()`, so what the screen claims and what the widget gets can differ unless the user opens the theme picker. I will set `info.theme = PreferenceUtils.Instance.CurrentTheme()` right after `info` is built. That way the default matches what the row shows, and choosing a theme later still overrides it. The WIDGETTHEME result handling should still get a look to confirm it writes into the same field.

The style row is built only when `info.widgetStyle < Widget_4x1_SimpleTime` or the provider is `AppWidget4x3Clock`. Its subtitle comes from `info.widgetStyle.ToString()`, and when a result comes back in `OnActivityResult`, `adapter.SetSubTitle` writes that same enum name again. I could map each enum value to a localized label, but there are no resources for that. A blank subtitle is better than an identifier, so I will drop the subtitle in both places. The style row should then show no subtitle, both at first and after a style is picked. For tests, I would check two things: a freshly configured widget's `info.theme` should equal `CurrentTheme()`, and the chosen style should still reach `info.widgetStyle`.